The preview and timeline code compare transition names against constants that this model class does not provide. Among them are crossfade, cross dissolve, cut, the mix and dissolve prefixes, fade from black, bezier, rotate, ease-in-ease-out, clock wipe, the iris variants, and long-form diagonal names. The missing names mean that code cannot refer to one shared place. The model should expose every name those callers use, so they stay consistent with the existing kinds.

The class already defines the transition kinds, such as FadeToBlack, FadeToWhite and the Diag* diagonals. The preview and timeline compare against a wider, differently spelled set, so they need one place to get those names. I will add string constants for each of them. Where a name is only a different spelling of an existing kind, I will alias the existing constant instead of repeating the text. FadeBlack points to FadeToBlack, FadeWhite to FadeToWhite, and DiagonalTopLeft and the other three long-form diagonals to DiagTopLeft and its siblings. Crossfade comes from TimelineTransition.Crossfade, so the two cannot drift apart. The remaining names are new literals such as "Cross Dissolve", "Cut", "Clock Wipe" and "Slide Iris Open".

MixPrefix and DissolvePrefix are prefixes, so callers probably match them with StartsWith rather than equality. It still needs checking whether the existing doc comment about entries that "appear in no group and not in All" covers these new names, and whether any of them should join a group. A test should pin each alias to the value of its source constant, and check that the new literals match the strings the preview logic expects.